A driver can type a new message longer than 500 characters. A toast warns at 500, but the full text is still sent. Messages should be held to 500 characters so that what reaches the server stays within the limit the app already warns about.

Today the message pop-up's TextChanged handler shows a toast once the text reaches 500 characters or more, and the comment says outright that the text is not trimmed there. Whatever is in PopUpTextEditMessageText goes out in the POST to messages. The warning works, but there is no cap behind it. Cutting the text in code before sending, or in the handler itself, would work. The simpler way is to give the EditText a 500-character maxLength in its layout, so input stops at 500 and the toast still fires at exactly 500. The same layout-level cap probably suits the remark field's 60-character limit, and WordCountText's summary should stop saying the count can go negative.

The comment in the activity needs rewording to match. I want a test that types 501 'm' characters, sends the message, and asserts that the single POST to messages carries a Text of exactly 500 'm's. Checking the request body, not just the screen, shows the cap reaches what is actually sent.